Managed code that holds a raw WinRT object reference to an IWidgetMessagePostedEventArgs cannot read the event args' Message or WidgetDefinitionId strings. The projection's static methods class offers nothing but the vtable pointer. Callers need a way to fetch both strings and to get the interface IID from that same class, as the search box placeholder interfaces provide, so consumers can work without the full projected type.

Today IWidgetMessagePostedEventArgsMethods exposes only AbiToProjectionVftablePtr, which forwards to the ABI interface. There are no caller-side helpers. I will add a static IID property with the same GUID as the interface's Guid attribute, B4322ACA-AD96-5645-9257-9B11381A9854. I will also add get_Message and get_WidgetDefinitionId, each taking a WinRT IObjectReference. I am following the pattern I am using for the ISearchBoxPlaceholder family. The alternative is to route calls through a projected wrapper object, but that adds an allocation and a cast for what is a single vtable call.

Each getter reads ThisPtr, calls the vtable slot through an unmanaged Stdcall function pointer, and passes the HRESULT to ThrowExceptionForHR. It keeps the object reference alive across the call, converts the returned HSTRING with MarshalString.FromAbi, and disposes the HSTRING in a finally block so it is released even when the call throws. The slot order matters. IInspectable fills slots 0 through 5, and I am assuming WidgetDefinitionId is at slot 6 and Message at slot 7. That order should be confirmed against the interface metadata, because a swap would return the wrong string without any error. A test should invoke both getters on an object with two distinct strings and check that each comes back correctly. It should also cover a null HSTRING and check that IID equals the attribute GUID.